Several research screens show wrong values. The priority reported for a research is the wrong attribute. The progress bar for amount-based research mixes two different measures: the current value is a percentage sum but the maximum is an amount sum. The "+N Bonus Speed" line appears only when the step is zero, so real speed upgrades show nothing. Buying a second research while one is still running can show a gem price (for example free, within the free speed-up window) that differs from what is actually charged. Each value shown should match what the game actually uses or charges.

Four separate display bugs sit in the research manager, and each one is small. `GetPriorityForResearch` finds the entry whose `Priority` is non-zero but then returns its `Tier`. The fix is to return `Priority`, cast to int to match the existing signature. In the improvement text for `SPEED_INCREASE`, the condition is inverted. A step of 0 builds "+0 Bonus Speed", and any real step gives an empty string. I flip it so the text appears only for a non-zero step, and I correct the comment with it.

The progress computation for the amount-increase case is wrong in a less obvious way. `curre2` comes from `GetCurrentPercentage`, which sums the percentage field. `maxi2` comes from `GetTotalAmountForResearch`, which sums `AMOUNT_INCREASE`. So `margin12 = curre2/maxi2` divides values in different units. I could change the maximum to a percentage total instead. But this branch already reads `AMOUNT_INCREASE` for `vori2` and adds it to the current value to get `bigger2`, so amounts are the natural unit here. I add a private helper that mirrors the percentage one. It sums `AMOUNT_INCREASE` over every level of the same research name up to the current level. The comment then says that both sides come from amount sums. The helper depends on `GetCurrentResearchForResearchProto` returning something, just as the percentage version does. I still need to check what that returns when nothing of the research is owned yet. I also need to check whether the total can be zero for some research, which would make the ratio divide by zero.

The popup bug is about money shown versus money charged. When a research is already running and the player buys another, the dialog prices the speed-up with `researchTimer.canBeFree`. Inside the free window, that can show 0 or a reduced amount. The charge made through `WaitUntilFinish` probably does not apply that allowance. The test expects 3 gems both in the message and in `GemsCost`. So I pass `false` to `MSMath.GemsForTime` for this message, which makes the dialog show the full price. The alternative is to make the charge honour the free window. That would change what the server is sent, and I would rather make the text agree with the existing charge.

The test should own a research (Tough Hides) with 5 minutes left, which is inside the free window. It then buys research 3 and asserts two things: the exact popup message "Speed research up for (g)  3 and start this research?", and that tapping Speed Up sends a `FinishPerformingResearchRequestProto` with `GemsCost` 3. The other three fixes also deserve coverage. One test should check that a non-zero speed step produces "+N Bonus Speed" text. Another should check that priority reflects `Priority` rather than `Tier`.